In HallEffect, the field that holds the arrow's material is spelled mArrawMaterial. The misspelling makes the code harder to read and to search, because anyone looking for the arrow material won't find it under "Arrow". The field should be spelled correctly everywhere in the class. The appear/fade effect should keep behaving exactly as it does now.

HallEffect keeps three cached materials: mMaterial, mAdMaterial and the misspelled mArrawMaterial. The third is assigned from a MeshRenderer's sharedMaterial when that renderer is non-null. It is then passed to SetMaterialColorProperty with "_Color" and mCurrentColor in two places, inside the alpha-stepping branch and again after it. The only problem is the name. "Arraw" is a typo for "Arrow", and it sits beside correctly named siblings, so the arrow material is easy to miss in a search.

I'm doing a plain rename to mArrowMaterial at the declaration, at the assignment and at both SetMaterialColorProperty calls. I'm not restructuring the three parallel materials into a collection, even though the repeated calls suggest it, because that would widen a cosmetic fix into a behavioural change. The field is private, so nothing outside the class can depend on it. It isn't marked for serialization either, so I don't expect any saved scene or prefab data to be keyed to the old name. That last point is probably right, but worth a quick check. No other file needs editing. A test, if any, only has to confirm that the class still compiles and that the arrow material still receives the same "_Color" value as the other two during the effect.